The mobile app's code still sits under the old `callerio.elteVio` namespaces. The product now goes by biOnyx, so the code should move to `callerio.biOnyx`. The names in code should match the current product name, and the rename must not change how anything behaves.

The integration webhooks view model is declared in `callerio.elteVio.Mobile.Views.ThirdParty.ThirdPartyIntegrations`. It imports PageViewModels, PageViewModels.Services and Core.Localization from the same `elteVio` tree. The class logic does not depend on the name. The only reason to touch it is that the whole project is renaming its root namespace to `callerio.biOnyx`. Every file has to move together, or the using directives will stop resolving. So here I change the namespace declaration and the three project usings, and leave the Prism, System and Xamarin usings alone.

I do a plain rename and add no aliases or compatibility shims. The old names are probably internal, so keeping both would only leave confusion behind. Other files get the same treatment, including the legacy `Eltevio.Shared.Legacy` reference, which becomes `Bionyx.Shared.Legacy`. Still to check are references outside C#, such as XAML `xmlns` declarations, Prism navigation registrations that use type names, and any reflection that builds namespace strings. The main test is that the solution builds with no remaining `elteVio` references. After that, a smoke run should confirm that navigation to the webhooks page still resolves.